Opening a dialog is clumsier than it needs to be. `OpenDialog` makes every caller pass a parameter object, even for dialogs that take no input, so call sites fill in `null` just to reach the optional arguments. The close callback's parameter name, `afterClosing`, also reads awkwardly when written as a named argument. Opening a parameterless dialog should take only its id. Callers who want a callback when the dialog closes should pass it as `onClose:`. Both changes should leave queuing, wait options and the animation lock working as they do now.

Today `OpenDialog` takes a required `param` followed by the optional `beforeOpening`, `afterClosing` and `waitOption`. Those values go into a request object. Depending on the resolved wait option, it then either sets `AnimLock` and starts `OpenDialogCo` through `App.TaskMgr.Exec`, or enqueues the request on one of the queues, or drops it. That branching is correct. The only problem is the signature, which forces a positional `param` and exposes a parameter name that callers find unnatural.

I'll give `param` a default of `null` and rename the public parameter to `onClose`. I'm keeping the internal `request.afterClosing` field and `OpenDialogCo`'s own parameter as they are, because the code that drains the queues probably reads that field. Renaming it would spread churn into code that doesn't need to change. I'm not adding a separate `OpenDialog(GUIDialogId)` overload. A default value does the same job, and an overload sitting next to a signature full of optional parameters invites ambiguous calls.

Positional callers keep compiling unchanged. Callers that wrote `afterClosing:` as a named argument will break, and that is the only breaking part, so I still need to search the project for those call sites and update them. There is also a behavioural edge to consider. With `param` now optional, a caller can open a dialog that expects real input and simply forget to pass it. That dialog will then receive `null`. The dialogs' handling of a null param still needs a look, at least for the ones that dereference it. Alongside this, `DelayTask` gets a default delay and a constructor that accepts an `Action`, which probably makes it easier to build a close callback from a plain lambda.

A test should confirm several things. `OpenDialog(id)` with no other arguments should open the dialog with a null param. A coroutine passed as `onClose:` should run after the dialog closes. That callback should still run when the request was queued rather than opened immediately, since in that case it travels through `request.afterClosing`.